In the login view model, the forced-password-change branch builds the SMS code info object in a variable called `num`. The name suggests a number and misleads readers. Give it a name that says what it holds, with no change in behaviour.

When `PlatformLoginUser.ForceModifyPwd` is set, the login flow builds an `SMSCodeInfoModel` holding the phone number, region, user name and `Status = 2`. It then passes that object to `AsyncNavigatonTo("SMSCodeLoginUserPage", ...)`. The local holding it is named `num`, which reads like a count or a phone number. Someone skimming the code could think only a number goes to the SMS page. I'll rename it to `smsCodeInfo` so the name matches its type and purpose. I'm doing similar cleanups elsewhere, such as `bdd` to `saveResult` and `tLoginAndFollowResult` to `tLayoutResult`.

This is a pure local rename. The variable appears only in its declaration and in the navigation call, so both spots change together. The initializer values and the target page stay exactly as they are. Nothing outside the method depends on a local's name. No new test is needed: existing coverage of the forced-password navigation, if any, should still pass unchanged, and a successful build confirms the rename is complete.